The notices test suite covers notice definitions, their log and their send origins as reached from the notice list. It has no coverage for three screens that are reachable from the menu. The general notices configuration is a single record that picks an email background template and an email service provider. Send origins must refuse a repeated name and allow deletion. Recipient templates require a name and keep their sending mode. Without tests, a regression in any of these goes unnoticed. Add UI-driven tests for each screen that check what is saved and which validation messages the user sees.

Today the suite has one test, `Avisos`. It drives the notice list, the log and the notice-to-send-origin relation. It already refuses a duplicate relation with "Ya existe una relación entre el aviso y el origen de envío seleccionados." and confirms through `up_av_AvisosOrigenesEnvio_Select` that only one row exists. The shared helpers are `AbreDesdeMenu`, `Hijo`, `Pulsa`, `Texto`, `Guarda`, `ErrorDe`, `Control`, `SeleccionaFila`, `Columna`, `Filas` and `Elige`. The configuration screen, the send-origins list and the recipient-templates list have no tests at all.

The configuration screen is the hardest of the three. Its two finders, `uxfndIdFondoEmail` and `uxfndIdProveedorServicioEmail`, open lists that start empty in a clean database. So the test first has to create a background and a provider from inside those lists, then pick each one back into the configuration. The same pattern happens twice: open a finder, press `uxToolStripButtonNuevo`, fill some text boxes, save. I will add a small generic helper for it. It takes the list and edit form types, the finder name, and a flat array of control-name and value pairs. It returns the edit form so the caller can keep working with it.

A second helper picks the first row of whatever list a finder opened, using `SeleccionaFila` and `SeleccionaRegistroActual`. I constrain it to `GalvaraFormBusqueda20`, because that is probably where `SeleccionaRegistroActual` lives; I still need to check the background and provider list forms really derive from it. I could open each list from the menu separately instead. I prefer going through the finders, because that exercises the real picking path from the configuration form.

For the background, I save without a header on purpose, so the test sees "Por favor, introduzca la cabecera." and then fixes the header. That is why the helper returns the edit form rather than asserting success. The test calls `TiposCerrados()` first, probably to seed the fixed lookup types the configuration depends on; I need to confirm it does. After the first save, the test reopens the configuration from the menu and checks both finder texts, to prove the picks persisted. It then changes the temporary attachment path and saves again. Querying `up_av_ConfiguracionGeneralAvisos_Select` should return exactly one row holding "/tmp/otra". That pins down that the second save updates the single record rather than inserting a new one.

For send origins, the test creates "Facturas" twice with the same description. The second save should fail with "Ya existe un origen de envío con este mismo nombre. Los nombres deben ser distintos." and leave the list with only one description. Deleting the selected row should then leave the grid empty. One thing still needs a look: whether `uxToolStripButtonEliminar` asks for confirmation that the test harness has to answer.

For recipient templates, the test saves an empty form to get "Por favor, introduzca un nombre." It then fills in a name and addresses, chooses `uxoptEnvioEnPila`, and saves. It checks the list shows the name, reopens the record with `uxToolStripButtonModificar`, and asserts the radio button is still checked. That confirms the sending mode round-trips. The name "Dirección" contains an accented character, which also covers encoding through save and display. No production code should need to change, assuming the control names match the designers.